The settings window currently covers only the general settings (place, menu options, default printer), the printers, the barcode scanner, label replication and overage. Several things can't be configured there. A printer can't be given a template. There is no default template to go with the default printer. The item query definition can't be edited. File import mappings, export templates and the label template property mapping each have no tab of their own. And when cloud templates are in use, saving leaves the cloud label templates stale. All of this should be reachable from the one settings window, and saving should bring the cloud templates up to date.

At present SettingsViewModel loads the TorrimexSetting, the scanner setting and the printer list in OnActivate. It activates two child screens, LabelReplication and OverageSettings, which save themselves. Save writes the three configs, sends BarcodeSettingsChangedMessage, publishes TorrimexConfigurationChangedMessage and closes. Nothing in the window touches a printer's TemplatePath, Setting.SelectedTemplate or Setting.ItemQueryDefinition. The cloud template catalogue is never refreshed when the UseSkuCloudTemplates or UseOrderCloudTemplates flags are saved.

For the extra tabs I follow the pattern LabelReplication and OverageSettings already set. ImportTemplateSetting, ExportTemplateList and LabelTemplatePropertyMapping come in through the constructor and are exposed as get-only properties. They are activated in OnActivate and deactivated in OnDeactivate with the same close flag. They save on their own, so Save doesn't have to coordinate them. ExportTemplateList is presumably also used as a picker elsewhere, so I set SelectMode to false before activating it here, where it is a plain editor.

Template choice goes through PrinterTemplateSelectionViewModel, fed by _templateServiceFactory.GetAvailableTemplates. For a printer I filter by that printer's PrinterType. For the default template I look up the printer whose Name matches Setting.SelectedPrinter and filter by its type. If no default printer matches, I fall back to the unfiltered list and show "Default" as the caption. When the dialog's SelectedTemplate is null after OK, the path is cleared. That is how Clear is meant to leave no template. I construct this dialog directly rather than through a factory, since it only needs its data. The query definition dialog does need a factory, Func<QueryDefinitionType, QueryDefinitionViewModel>. I hand it a cloned list so that a cancel doesn't change Setting, and copy the rows back only when the dialog returns true.

The displayed values are computed properties: PrinterTemplatePath, DefaultTemplatePath and ItemQueryDefinitionText. Each needs explicit change notifications. PrinterTemplatePath has to be raised from the SelectedPrinter setter. DefaultTemplatePath and ItemQueryDefinitionText have to be raised after Setting is loaded and after each edit. I'm not sure whether the Setting setter already raises them, so raising them explicitly is safer. ItemQueryDefinition may be null, so both the text and the editor guard against that. ChoosePrinterTemplate returns early when no printer is selected.

For the cloud sync I add SyncCloudTemplatesAsync and call it after the configs are written, so the catalogue service sees the new flags. It returns immediately when neither flag is set. Otherwise it runs under a WaitCursor. A false result from SyncLabelTemplateCatalogueAsync produces a warning toast and does not fail the save, because the settings are already persisted. Exceptions still fall into the existing catch and show the error toast.

The constructor gains six parameters, so the IoC registrations for ITemplateServiceFactory, ICloudLabelTemplateService, the QueryDefinitionViewModel factory and the three child screens need checking. The XAML needs the new tabs, the buttons and the bindings for these properties. Tests should pin down several things:
- cancelling the query definition dialog leaves Setting.ItemQueryDefinition untouched;
- the default template uses the unfiltered template list when no printer matches;
- sync is skipped when both cloud flags are off;
- a failed sync still closes the window with true;
- the child screens are activated and deactivated along with the window.